Each time the lucky box message is shown and then closed, its left and right buttons stack up another click handler, so one click later runs the action several times. Closing the message, or destroying it, should fully detach its handlers so every click fires exactly once.

Right now Init stores the callbacks in leftFunction and rightFunction and subscribes them to left.clickFunction and right.clickFunction. Close only hides the panel and returns to the HUD page, so nothing is unsubscribed and each reopen adds another copy of the handler. There is a method that does unsubscribe, but it is spelled OnDestory, so Unity probably never calls it. Renaming it to OnDestroy lets Unity run it.

The fix keeps subscribing in Init and has Close unsubscribe the stored leftFunction and rightFunction. That undoes exactly what the matching Init added. Unsubscribing again in OnDestroy after Close has already run should be harmless, since removing a delegate that is no longer in the list does nothing. I also want to reword the comment in Init so it states that every Init needs a matching Close. I am not guarding Init against being called twice without a Close between, and that caller contract probably deserves a look.

A test should open and close the message several times, click once, and check that each callback fires a single time.